The batch Excel edit code in DraroTec.api still calls an Excel wrapper class and open/close methods that the project no longer provides, so it does not compile. It should go through the project's Excel API. Opening, per-file processing and shutdown must behave as before.

Right now the batch routine creates an ExcelApi inside a using block, then calls OpenApplication in the try and CloseApplication in the finally. The project's Excel wrapper is XlsApi, with OpenExcelApplication and CloseExcelApplication. The form code is switching to those same names. So I'll construct XlsApi in the using block and rename the two calls. XlsApi has to implement IDisposable for the using block to compile. Its Dispose calls ReleaseObject, so COM objects still get released even if the finally throws.

Some names are now ambiguous between the Common and DraroTec namespaces. I'll add aliases that pin ProgressStatus to Common.data and ExcelCellData to DraroTec.data rather than spell out full names at every use. Nothing else changes. NowCnt counting, cancellation checked only before each file, and ResultCnt reset all stay as they are. A test should confirm that Excel is opened once, closed in the finally even when a file throws, and that cancellation mid-batch still saves the file already open.